Singleton access is written two ways across the game scripts. Some calls spell out the generic wrapper, such as `MonoBehaviourSingleton<Database>.Instance` or `SYSAZA.MonoBehaviourSingleton<Core>.Instance`. Other calls in the same scripts use the short form, such as `KnifeControl.Instance` or `Globals.Instance`. The long form makes lines like the shop row setup hard to read, and the mix makes the code look as if two different instances are involved. All of these call sites, the shop window included, should use the short `Type.Instance` form. Shop behaviour must stay the same: buying, equipping, list rebuild and sounds.

Shop reaches its collaborators through the long generic form. The start-up code sets the equipped skin with `MonoBehaviourSingleton<KnifeControl>.Instance.SetSkin(MonoBehaviourSingleton<Database>.Instance.listKnife[currentIdKnife].prefab)`. The list builder loops over `MonoBehaviourSingleton<Database>.Instance.listKnife.Count` and repeats the wrapper four times in a single `Initialization` call. `Buy` marks the knife as bought, deducts its cost, saves, sets the skin, rebuilds the list and plays the Buy sound through `MonoBehaviourSingleton<SYSAZA.Core>.Instance`. Elsewhere the project already writes `KnifeControl.Instance`, `Database.Instance` and `Globals.Instance`. So the short form works, and the long form is only noise that makes the code inconsistent.

I'll change every reference to the plain `Database.Instance`, `KnifeControl.Instance` and `Core.Instance` form, in Shop and in the other windows that use `SYSAZA.MonoBehaviourSingleton<Core>`. These include NextLevelUI, EndGame and CoreMainMenu, plus any other scripts still using the long form. I won't add a wrapper property or cache the instances in fields. Caching would change lifetime semantics if a singleton is recreated, and the short form already exists and is in use. This is purely a change to the call sites. The indexing logic, the `idBuy` flow and the order of `Save`, `SetSkin`, `InitList` and the sound call all stay as they are.

One point needs care. Shop names the audio owner as `SYSAZA.Core`, qualified, while the other windows write `Core` because of their imports. I need to check that bare `Core` in Shop resolves to the same type and not to some other `Core`. If Shop lacks the `SYSAZA` import, I either add it or keep the namespace qualifier on the type name. I also want to confirm that `Database`, `KnifeControl` and `Core` each expose `Instance` in a way that returns the same object the generic wrapper did. That is probably true through inheritance, but it is worth a quick look. The comments in Shop still apply and should stay. They say `currentKnife` must be a valid index into `listKnife`, and every knife prefab needs a `SpriteRenderer`.

To check it, the project must compile with no ambiguous `Core` reference. A play-mode check of the shop should then show the same results as before. Opening the shop equips the saved knife. Buying a knife sets `buy`, subtracts `cost` from money, updates `currentKnife`, rebuilds the rows with the new equipped state and plays the Buy sound. Doing the same on the end-game, next-level and main-menu paths confirms that the sounds and ad windows still fire.